The operator window's code-behind is hard to read because it spells out full namespaces everywhere: System.Math, System.Exception, System.Windows.RoutedEventArgs, System.Windows.Controls.ScrollBarVisibility, System.IO.Path, and so on. It does this even where neighbouring lines already use short names like Button, Brushes or Thickness. I want these references written the same short way as the rest of the file, so handlers and layout code are easier to scan and review. Nothing the operator sees or does should change: same settings loading, printer status, diagnostics dialog, test print and save behaviour.

The file mixes two styles. Most of it uses short WPF and BCL names such as Button, TextBox, DockPanel, Thickness, Brushes, FontFamily and Colors. Yet many spots spell out the full namespace. The opacity snapping uses System.Math.Abs, and the offered-template set uses System.StringComparer.OrdinalIgnoreCase. The numeric combo matcher uses System.Convert.ToDouble. The printer readiness check uses System.StringComparison.Ordinal and System.Threading.Tasks.TaskScheduler. The click handlers are typed with System.Windows.RoutedEventArgs. The diagnostic report window is built with System.Windows.Window, System.Windows.Controls.StackPanel, Orientation, Dock, ScrollBarVisibility and System.Windows.Clipboard. The test print path uses System.IO.Path.Combine and System.DateTime.Now. There is no functional reason for this. It is just noise that makes a long line like the two-step FirstOrDefault fallback in the combo selector harder to read.

The fix is to drop the namespace prefixes and rely on using directives. I prefer this to adding aliases or leaving a few qualified names as "documentation". Aliases would add yet another naming style. Keeping only some qualified names would leave the file as inconsistent as it is now. The sibling partials are moving the same way, for example ExportPhotosAsync becomes async Task and the gallery click check becomes DependencyObject. So this file should match them.

Before shortening anything, I need to confirm the file's using list. It probably needs System, System.IO, System.Threading.Tasks, System.Windows, System.Windows.Controls and System.Windows.Media. If any of these is missing, I add it. The real risk is ambiguity, not a missing import. Path is ambiguous if System.Windows.Shapes is imported. Clipboard and Orientation are ambiguous if the project pulls in System.Windows.Forms, because both exist there too. The compiler will flag any of these as an ambiguous reference. If that happens, I resolve it with a targeted using alias for that one type rather than bringing back the full prefix on every use. TextWrapping and VerticalAlignment should resolve to System.Windows. TaskScheduler should resolve to System.Threading.Tasks.

The meaning must stay exactly the same. The opacity lookup still orders by absolute distance to CompteAReboursOpacite, and ties keep array order. Template ids still compare case-insensitively. The combo matcher still compares doubles within 0.01 and falls back to the fallback value, or null. Readiness still means the status starts with "Prête" under ordinal comparison, and the continuation still runs on the captured synchronization context. The test print JPEG keeps its seconds-resolution timestamp name. The catch blocks still catch every Exception. The bare catch around the clipboard call stays, so copy failures still show "Copie impossible" on the button. None of the existing comments describing these behaviours go stale, so I leave them.

The event handler signatures change only in how the parameter type is spelled. The XAML wiring for OnResetColors, OnPrinterChanged, OnRefreshPrinters, OnReconnect, OnCameraDiagnostic, OnTestPrint and OnSaveClose binds by name and delegate compatibility, so it is unaffected. SelectionChangedEventArgs has to resolve to System.Windows.Controls, which the file already relies on for other types.

There is no new behaviour to test. The meaningful check is that the project builds without ambiguity errors or new warnings. A quick manual pass is also worthwhile: open the operator window, let the printer status refresh, run the camera diagnostic and copy its report, and send a test print. Existing tests of the settings round-trip, if any, should keep passing unchanged.